The option calculator code behind the Black-Scholes form is hard to read because its variable names say nothing about what they hold. The pricing and Greek methods take a boolean called `flg` that actually means "price a call rather than a put". The date code stores the gap between exercise and valuation in a variable called `InterestRate`. The display strings are named `z`, `x`, `v`, `ite`, `ts`, `tss` and `wasss`. Please rename these so each name says what it holds, with no change to any calculation or to what the form shows.

Today every pricing method in this class (BlackScholes, Delta, Gamma, Vega, Theta, Rho) takes a leading bool named `flg`. Its meaning has to be pieced together from the branches. BlackScholes and Delta treat `flg == true` as the call case. Theta tests `flg == false` for the put. Rho uses both. Gamma and Vega ignore it entirely. The comments over each branch exist mostly to explain what `flg` means. Naming the parameter `isCall` puts that meaning in the signature, and then the comments read naturally once they mention `isCall` too.

In the calculate routine the caller holds the same flag in `valueflg`. The Call lookup branch sets it to true and the Put branch sets it to false, in both the European and American paths. I'm renaming that local to `isCall` as well, so the value reads the same at the call site and inside the callee. I'll leave `== true` and `== false` alone. Dropping them would be a separate cleanup, and I'd like every line of this change to be a plain rename that is easy to review.

The date handling appears twice: once in what looks like the validation code, and once at the top of the calculation block. Both places pull `.Date` from dtExercise and dtValuation into `dttest1` and `dttest2`. They subtract the two into a TimeSpan called `InterestRate` and convert TotalDays to a double. The `InterestRate` name is misleading in a pricing class, because a real interest rate is also in play here (`r`, passed as intRate). I'll use `exerciseDate`, `valuationDate` and `timeToExercise` in both places. The round trip through ToString and Convert.ToDouble stays as it is, along with the `NoofDays` and `timeexpire` names. They already describe their contents well enough, and changing the conversion could affect behaviour.

The single-letter strings hold the ToLongString output for each result: `ite` for the option price, `z` for delta, `x` for gamma, `v` for vega, `tss` for theta, `wasss` for rho and `ts` for the time value. They become `optionPriceText`, `deltaText`, `gammaText`, `vegaText`, `thetaText`, `rhoText` and `timeValueText`. They are all declared in the one string declaration at the top of the method, and all but `ite` are used in both exercise-type branches, so I have to rename every use in both. I won't touch the numeric locals `r`, `y`, `f`, `d` and `t` this time. They are set earlier in the method, and renaming them would spread the change further than needed. `edtVeha` is a designer control name, so it stays as well.

The risks are small because everything renamed is a local or a private method parameter. The compiler will catch any use I miss. The things to watch are that the American branch gets the same renames as the European one, and that the comments in Gamma and Vega still say the flag is ignored. I should also check whether any other code in the project uses reflection or named arguments against these private method parameters. That is unlikely, but worth a quick search.

A test should pin down that outputs are unchanged. For a fixed set of inputs, for both Call and Put and for both European and American exercise, the option price, delta, gamma, vega, theta, rho, intrinsic value, time value and time-to-expire text should match what the current code produces. That includes the case where exercise is only one day after valuation.